The LSD search endpoint takes a filter condition from the incoming request and hands it straight to the stored procedure, which runs it as part of its query. The search screen never builds such a condition itself. Searches should depend only on the dates, target group and current user.

Right now the search handler builds its parameters from the request: the from and to dates, TargetGroupId, the session's UserId, and str.SqlColdition, which goes into @rSqlColdition. As I read it, the procedure treats that parameter as SQL condition text. So whatever a caller posts in SqlColdition becomes part of the query. The screen itself builds no condition, so nothing legitimate ever needs to arrive there.

I could check or allow-list the incoming text. But there is no real input to allow, so the simplest fix is to always pass an empty string and stop reading str.SqlColdition. Clients may keep sending the field, and it will be ignored. I still need to confirm that the procedure treats an empty @rSqlColdition as "no extra filter" and not as a syntax error. A test should show that any SqlColdition value in the request leaves the results unchanged, and that a plain search with only dates and a target group still returns rows.